On Mono, a BackgroundWorker in one of the form's tests posts its completion to the first UI thread of the process. An earlier test has already ended that thread, so the completion never runs. Only the test that types into the text box corrects this. Every test that creates a form through the harness should get its posted callbacks on its own form's thread, so BackgroundWorker-driven tests pass in any order.

Right now the harness method that builds and shows a Form1 installs no synchronization context. The typing helper in the other test file sets one just before it assigns textBox1.Text, using its private FormContext. That context forwards Post to BeginInvoke and Send to Invoke on the form. The cause is Mono's WindowsFormsSynchronizationContext, which targets the first UI thread of the process, and that thread is gone once an earlier test has finished. Any other test that starts a worker without going through that helper still hits the problem.

I'm moving the class into the harness as ThreadContext, with the same Post and Send behaviour. It gets set right after form.Show(), on the thread that created the form, so every test that gets its form from the harness is covered. The class and its SetSynchronizationContext call then come out of the typing helper. A test should run a worker-driven test after another form test has finished and check that RunWorkerCompleted still fires before the helper's 20-second deadline.